The character browser test covers the inventory toggle and the layout toggle, but not what happens when the vision filter is applied on top of them. Filtering by Pyro while the inventory-only view is on should still show just Diluc. A regression where the filter drops the inventory restriction would currently go unnoticed, and that case should be checked.

Right now the test adds Diluc to the inventory, removes him, undoes the removal, goes back, turns on toggleInventory and then toggleLayout. It checks that the inventory view lists only Diluc. It also checks that the last screen, the one after the layout toggle, shows the rarity-5 banner background. I want to carry on from that state: open the filter with fab_filter and pick button_vision_pyro. Then I can assert that combining the vision filter with the inventory filter still gives exactly Diluc. Pyro covers more characters than Diluc, so the test will fail if the inventory restriction gets lost.

Adding these steps means Phone.Last no longer points to the layout-toggle screen. The banner assertion has to read from Screen(output, "menu toggleLayout"), and the new Names check reads the last screen. The restart check that follows only reruns the browse menu and looks for the banner, so it stays as it is.